The Processor C3 Report BIOS setting (BiosVfProcessorC3Report) is registered as read-only, so tooling that honors this metadata rejects or skips attempts to change it. Administrators need to be able to set this BIOS option, so the managed object should be writable.

The class BiosVfProcessorC3ReportModular builds a static Meta describing the "biosVfProcessorC3Report" object with rn "Processor-C3-Report", version Version2013e, and access type UcsMoMeta.AccessType.ReadOnly. Its property list includes VpProcessorC3ReportMeta, which is the value someone would want to change. Yet the object-level access type declares the whole object read-only, which probably makes generic set/modify paths refuse it. The fix is to flip the access type to ReadWrite. I leave the rest of the declaration alone. That includes the mixed-case rn, which the comment says is intentional, the empty parent list, and the privilege list of "admin", "read-only" and "user".

I am not touching the per-property metadata. VpProcessorC3ReportMeta's own access should still be checked to confirm it is writable; if it is also marked read-only, it needs the same correction. Sibling BiosVf classes probably use ReadWrite, and that is worth a quick look for consistency. A test should assert that Meta reports ReadWrite and that a modify of the vp property on this object is accepted rather than rejected.